When the host shows one of its modal boxes, such as the question for a main-menu Datei command or the error box, the other domains' windows still get keys and clicks. On Windows such a box disables every window of the thread. Under Mono, the menu can open its entry again on a click or on Return while the host is still waiting for an answer. These boxes should block input to the other domains' windows, as they do on Windows. Plug-in dialogs, and the host's progress and abort windows, must keep working.

Today, while the host runs a modal loop, its DomainPump asks DomainPumps.PumpOthers to let every other domain call Application.DoEvents. That is needed so the menu's domain can close its drop-down and so Mono's X driver can destroy windows. The same pumping also delivers keyboard and mouse input, though. So the menu takes a click or Return under the host's question. Disabling the other domains' forms across domain boundaries would be awkward and is probably easy to get wrong. Instead I want the pumped domains to run DoEvents with a message filter installed. The filter drops WM_KEYDOWN..WM_SYSDEADCHAR and WM_LBUTTONDOWN..WM_MOUSEHWHEEL and lets everything else through, so paint and destroy messages still arrive. The input is only dropped when the pumping domain is the host's (ModalForAll, set by a new StartHostPump) and one of its open forms is Modal. Plug-ins' own modal windows keep passing input, because the host's progress and abort windows they open must take clicks. Pump and PumpOthers gain a WithoutInput parameter. The host's startup also has to call StartHostPump instead of StartPump, which still needs a look.

The test should pin down the click case. Before the host's error box runs, I post a WM_LBUTTONDOWN (0x201) through XplatUI.PostMessage to the menu form, with a MouseDown handler that records "clicked" in the domain data. While the box is modal the message must be swallowed, so "clicked" stays null. The "asked", "served" and "servedClosed" checks must still hold.